The generated data-context extension methods that build child queries by key share a habit. Each one assigns its `Where` query to a throwaway local (`queryable`, `children`, `q1`, `result`) and then returns that local on the next line. Some also leave trailing whitespace or stray blank lines. This is noise repeated across many methods in several files, and it makes them harder to read and review. Each method should return its query expression directly. What every method returns must not change: the same query, the same filtering semantics, and the same deferred execution.

In this file, methods such as the ones building `UserRequests`, `SrchGroupItems`, `ReportClaims` and `SrchGroups` queries follow one pattern. Each turns the key records into a queryable with `context.AsQueryable`, builds `context.X.Where(c => pksAsQueryable.Any(k => ...))`, stores it in a local named `queryable`, and returns that local. The local does nothing. It is never reused or inspected, and the `Where` line ends with a trailing space. The same shape shows up elsewhere under other names (`children`, `q1`, `result`), sometimes with two blank lines before the return. So the cleanup is a sweep across the generated extension files, not a fix to one spot.

The fix is to return the expression directly. An expression-bodied member might look tempting, but `pksAsQueryable` still has to be computed first, so I keep the block body and the `pksAsQueryable` local. Only the intermediate query variable goes. In the resolution-to-associations method in another file the expression is a chained pair of `SelectMany` calls, and I return the whole chain as-is. The explanatory comments, such as the one on `SrchGroupItem_Queryable_By_IsnGroup` about filtering on `IsnGroup` and items appearing once, stay attached to the return statements.

This changes no behaviour. Building an `IQueryable` has no side effects, and returning the expression instead of a local that holds it yields the same expression tree. Execution stays deferred, the `Any` semi-join semantics stay the same, and duplicates are handled as before. The lambdas and key comparisons stay byte-for-byte identical, and that is the thing I check carefully in each edit: the `IsnRequest` versus `IsnGroup` columns and the two-field `Due`/`IsnResolution` match.

Since these files look generated, the generator template that emits this pattern probably also needs a look. Otherwise the next regeneration brings the locals back. Existing tests that run these queries against a data context should pass unchanged. Any test worth relying on should compare the rows returned for a fixed key set, including duplicate keys and an empty key set, before and after.